The game has a three-player variant, playing X, O and △ in turn, but it cannot be reached. The board always plays two-player whatever mode is asked for, and the example runner only accepts "2p". I want "3p" to give a real three-player game. That means three score labels, turns rotating through all three marks, and a cell that cannot be taken twice. A full board should load the right game-over scene for each size. The runner should accept "3p" and report the △ score.

The Board constructor takes a mode, but it never uses it. It always attaches a `checker` with two score labels (X and O) and sets the players to X and O. Every cell always gets a `btnClick` wired with state, turn, board size and the X and O sprites. So asking for "3p" still gives a two-player game. The three-player components, `checker3p` and `btnClick3p`, exist but nothing in Board creates them.

I'll branch on mode in both places. For "3p" I attach `checker3p`, setting its `XScoreLabel`, `OScoreLabel` and `TriScoreLabel`, and use players X, O and △. For "2p" I keep the current setup. Each cell then gets `btnClick` for "2p", or `btnClick3p` for "3p" with a third `imgtri` sprite. I could try to generalise `checker` and `btnClick` to n players, but the 3p classes already carry their own scoring and game-over logic, so a plain branch is the smallest honest change. A mode other than those two would get a checker but no click handler. The runner rejects such modes, so I'll leave that alone.

In `btnClick3p`, the button should become non-interactable before `checkCombination`, so a second click on a taken cell is ignored. Otherwise the count and turn would advance wrongly. The runner needs "3p" in its mode list, the usage text and a △ score line. Tests should check turn order and the turn text. They should check that the △ score label and `GameState.scorecounttri` update after △ takes column cells 2, 9 and 16 on side 7. They should check that re-clicking cell 16 changes nothing, and that a full board loads "gameover", "gameover 3p" or "gameover 2" by size. The two-player full-board theory fits with the 3p cases in one shared test.